Two menu test classes, NewGameTest and OptionsTest, each keep their own private copy of the same helper. It presses an input, advances one frame, releases it, and advances again. The main-menu click helper does the same press-and-release by hand. The duplication means any later change to how a tap is timed has to be made in three places. I'd like a single shared tap behaviour that all the menu tests use.

Right now NewGameTest and OptionsTest each define a static Tap(System.Action<bool> hold). It calls hold(true), then Step(), then hold(false), then Step(). MainMenu.Click does the same thing inline. It positions the mouse over the GUITexture's screen rect and steps once. Then it sets mouse button 0 down, steps, sets it up, and steps again. That is three copies of one frame rhythm. If one drifts, say someone adds an extra frame, the menu tests stop agreeing on what a "tap" means.

MainMenu is already the shared test helper that both tests call (MainMenu.Open, Click), so I'll put a public static Tap there. It will use Application.Step, as Click does. Click will then call Tap with the mouse button, keeping its initial positioning step. Both test classes drop their private copies and call MainMenu.Tap. The timing must stay exactly the same: one frame held, one frame released. Some OptionsTest assertions depend on that, such as checking the highlight colour after a held Return before releasing. The tests' Step probably maps to the same frame advance as Application.Step, but I should confirm that. The existing NewGame and Options tests, with their slot, PlayerPrefs and loaded-level checks, should still pass unchanged. That shows the behaviour is preserved.